The level component scripts are hard to read. In RepeatedLevelComponent, the method that recycles a copy that has scrolled past the edge is called "Remove", although the copy is kept. Some calls also use a needless `base.` qualifier. Clean up the naming without changing behaviour.

In RepeatedLevelComponent, Update moves each copy. When a copy's localPosition.x reaches -width/2 (or width/2 in the other direction), Update calls Remove(o). The doc comment says that method places the wrapped copy one dlt beyond its list neighbour. So the object is repositioned, not removed, and the name tells a reader the opposite. I will rename it to Wrap and update both call sites in Update. It is a private, non-virtual method, so nothing outside the class should be calling it, though a quick project search is cheap. Destroy(base.gameObject, 0.1f) becomes Destroy(gameObject, 0.1f). The class doesn't redeclare gameObject, so both forms resolve to the same property.

The same kind of cleanup applies in the sibling scripts. In PointerLevelComponent, drop the redundant GetComponent lookups and use the reference already held. Fix the typos poinIndex to pointIndex and lerpDeltaCoff to lerpDeltaCoef. Rename limitKey to limitReached. None of this changes behaviour, so the useful test is a regression check. It should confirm that copies still wrap at ±width/2 with even spacing, and that the repeated and pointer components still get destroyed after the 0.1 delay.